The tutorial code uses vague or misleading local names. `butt` holds a `UIButton`. `uiName` and `parentGO` actually hold the step's own game object and its name. Related tutorial files have similar cases: `go`, `ts`, `lastChild` and `tHolder`. These names make the code harder to read and review. Rename them so each says what it holds, without changing any behaviour.

In this tutorial step, the button lookup stores the component in a local called `butt` before assigning `buttonToWait`. The reward code takes `this.gameObject` into `parentGO` and its name into `uiName`. That object is the step itself, not a parent and not a UI element. The name is only used as a prefix in the `Util.LogWarning` messages for the coins and gems rewards. Renaming to `button`, `stepGO` and `stepName` makes the log lines read honestly. The null check on the game object and the log text stay exactly as they are.

Other files have the same problem, so I'll rename there too. The trigger handlers compare `other.gameObject` against a bare `go` that is really the player, so it becomes `playerGO`. The holder that chains steps uses `lastChild` and `ts`, which become `previousStep` and `step`, with `child` for the transform. The manager's `tHolder` is a step, not a holder, so it becomes `step`. These are pure renames with no logic touched. The isLast chain split, the outer loop that can overwrite the first-child match, and the negative giveGems path all stay as they are. Compiling and the existing tutorial flow are enough to confirm nothing shifted.